The map module does not keep the scene's camera rig: nothing creates the main, UI and model cameras, and nothing holds them. When the player enters a scene for the first time, the cameras should be created once. They should then stay reachable from the map module across later scene entries, so that camera follow, zoom and tweens work.

Today the scene-entry handler in the map control sends the 4_3 request, reads MapMode's IsFirstInToScene, and clears that flag and IsChangingScene. It then calls IntoScene(first). Nothing in it sets up a camera object. The new MyCamera component builds its own MainCamera, UiCamera and ModelCamera children in Awake and registers itself as MyCamera.Instance. So I only need to create one GameObject carrying it, and to keep a reference on the control through a property with a private setter.

I guard the creation with a null check on the property rather than on the `first` flag. That way a rig that is missing for any reason gets recreated, and a second one is never added on later entries. I create it before IntoScene so the scene setup can already use it. An open point is whether the object survives scene unloads. If it does not, Unity's null check makes the property compare equal to null and a new rig is made, which is acceptable. A test should check that exactly one MyCamera exists after several scene entries, and that its three cameras are present.